Cache keys for Akavache's in-memory cache are typed as raw string literals in several places, such as "associated:services" and "products:feasibilitymatrix". A single typo would silently break invalidation or lookups. These keys should come from one shared place so every reader, writer and invalidator agrees on the same key.

Right now GetAssociatedServicesAsync calls GetOrFetchObject with the literal "associated:services". When the result comes back empty, it calls Invalidate with that same literal typed again. A view model also invalidates "associated:services" before it calls LoadCustomerProductsAsync. CommandCenterViewModel reads "products:feasibilitymatrix" with GetObject. Nothing ties these copies together. If one spelling drifts, an invalidation quietly does nothing and stale associated services stay cached, or a GetObject misses, and no compiler error warns us.

I want to move the keys into Constants.CacheConstants, probably with GetCustomerAssociatedServices and FeasibilityMatrix, and reference them at every use. The constant values have to stay exactly equal to the old strings, so nothing already cached under those names is orphaned. The writer of the feasibility matrix key also needs to switch, and I still need to search for it. A test should check that fetching and then invalidating through the constant clears the entry, so the next call fetches again.